The scene tests each carry their own helpers for tapping, checking that an object is shown, reading a label and building an object's path. The Issue 12 helper class has one set, the friend tests another, and the two tap helpers do not wait on the same conditions. A tap can therefore fire too early in one suite and not in another, and each new test has to choose between near-duplicates. I want one shared way to do these things, so that every tap everywhere waits until its target is shown and the buttons take taps again.

Today the present-box test goes through Jobs12 for almost everything it does on screen. Jobs12.TapShown waits until the path is shown, no request is in flight and AllBtnControllSystem is not holding the buttons, and only then calls GameFixture.Tap. Jobs12.Shown counts an object as shown when it is active in the hierarchy and no transform up its parent chain has a zero scale. Jobs12.Label reads a UILabel's text, and Jobs12.PathOf joins the transform names up to the root. Meanwhile the friend tests' EtcScene has TapWhenFree, which waits only for the button lock, plus its own Footer path for reaching the menu. That gives two ways to tap with different guarantees. The same test file even mixes them: the history tab is tapped with plain GameFixture.Tap while the receive button goes through TapShown.

The cause is that these helpers grew up beside the jobs that first needed them, not in the fixture that every test shares. None of them is about Issue 12 or about the friend screen. They are about driving the UI at all. So I want them on GameFixture itself. Shown, Label and PathOf move there, and GameFixture.Tap takes over TapShown's wait for the target to be shown, for no request in flight and for the button lock to lift. Callers then cannot tap too early by accident. The other route would be to keep TapShown and have the friend tests call Jobs12. That would leave the raw tap sitting beside the safe one and make unrelated suites depend on the Issue 12 class, so I prefer the shared fixture.

For this file the work is mechanical. Every Jobs12.TapShown becomes GameFixture.Tap, and every Jobs12.Shown and Jobs12.Label becomes the GameFixture one. Jobs12.Idle stays where it is, since it still appears inside the RunUntil conditions. Jobs12.Record, Jobs12.Home, HomeTests.OpenHome and Jobs12.Leave are unchanged as well.

Elsewhere, Jobs12 loses Shown, TapShown, Label and PathOf. Its own callers switch to GameFixture.PathOf, and the grind swipe passes the component directly, so PathOf should probably take a component as well as a transform. FromMenu now taps the footer menu button through the shared tap and takes an optional action to run at Home before that. EtcScene.OpenFriends then goes through Jobs12.FromMenu, which lets TapWhenFree and Footer go. Open and Press in EtcScene can also go, though I still need to confirm that nothing else calls them. The reward quest tests and the other suites need the same rename, and I need to search the whole project for any leftover Jobs12.TapShown, Label, Shown or PathOf.

There are edge cases in the stricter tap. Any caller that used to tap an object that is hidden or scaled to zero will now time out rather than tap, and that is the point. But a test that deliberately taps while a request is pending would change behaviour, so I need to look for one. The waits that follow the taps in this test still check Jobs12.Idle and Shown themselves, so the order of events does not change: receive, the dialog appears, tap OK, the dialog closes, then a new day and the history tab.

The existing present test is what should pin this down. It should still receive the login-bonus present, still see the box count drop by one and the "受け取り完了" title, and still find the entry in the history tab, all through the shared helpers. The friend and reward quest tests should pass unchanged in what they assert.